On non-Windows platforms, the editor's file dialogs do not open in the game's folders. Opening or saving a room, exporting a room for DS, and browsing for room music, backgrounds, videos and sprites all start from a path built with backslashes, such as "<cwd>\Custom". Outside Windows that is not a valid folder path, so the user lands somewhere unexpected and has to navigate by hand. Each dialog should start in the intended game subfolder on every platform.

Today the starting folders come from Directory.GetCurrentDirectory() plus a hardcoded "\\Custom", "\\RoomsDS", "\\Music", "\\Graphics\\Iface\\rooms_background" or "\\Scripts\\Generations". On Linux or macOS the backslash is an ordinary filename character, so "game\Custom" names something that does not exist and the dialog falls back to some default location. In this form that affects the room open, save-as and DS export handlers. Windows accepts '/' as a separator too, so switching to forward slashes works on both platforms. It also matches the nearby comment that room names are kept relative with '/' separators. Path.Combine or Path.DirectorySeparatorChar would also work, and the open handler already uses the separator char for its relative-path logic. But a plain '/' is the smallest change and keeps every call site the same shape.

The same literals appear in the room properties form's browse handlers and in the sprite, sprite-set and script working-directory defaults, so they all need the same edit. The DS export test should point its saved file into RoomsDS and create that folder first, so it matches where the export dialog now starts rather than Custom. A properties test that used Custom for the music file should change to a success video in Custom, since music now clearly lives under Music. What the tests pin down is that the exported file is saved where the user chose, and that the chosen video file is stored as a '/'-separated path relative to the game folder.